When the challenge selection window opens, the banner ad stays on screen. The loop that draws the challenge boxes returns early at the current level, so the banner is never hidden. The banner should be hidden whenever this window is shown, however the drawing loop ends.

In ChallengeOpenWnd2 the loop walks level numbers n2. When n2 equals GameData.ChallengeProgress, it returns in one of two ways. If n2 is above GameData.MaxLevel, it returns without drawing. Otherwise it instantiates the BoxChallenge prefab, sets its name and the "png/mecha-" sprite, then hits a second check on ChallengeProgress that is always true and returns. Both returns skip the DKAdUtils.BannerHide call, which probably sits after the loop. So in practice the banner is never hidden.

Rather than restructure the loop, I'll call DKAdUtils.BannerHide just before each of the two early returns and leave their behaviour alone, so boxes after the current level stay empty as before. I'll also correct the comments that say BannerHide is skipped. Any trailing call after the loop should probably stay for the path where the loop ends normally, but I still need to check that path. A test should open the window both at ChallengeProgress within MaxLevel and beyond it, and check that the banner is hidden both times.